Each test class repeats the same cleanup and helper code. The settings tests keep their own list of waiting dialog answers and their own znf.ico copy and removal. They also have a private way to start the main window again. The find and archive tests carry near-identical copies, and these have already drifted: some keep their timers, some do not. A leftover answer timer can click a dialog in a later test. The settings tests should use the one shared set of helpers and cleanup, and behave exactly as they do now.

Right now the settings tests implement IDisposable themselves. They hold a list of Windows.Forms timers in `waiting`. `Dispose` stops each one and deletes `placed`, the znf.ico that `IconBesideStart` copies into the start folder when the folder lacks one. `Restart` is a private shared function that builds a `Form1`, shows it and pumps events. Both `FontSize` and the Form9 answer in the page-setup test wrap `Answer` and push the timer into `waiting` by hand. None of this is specific to settings. The archive tests have the same `waiting` list and their own `Dlg`, and the find tests have their own `IconBesideStart`/`placed` pair.

The shared pieces now live in one place. The `App` module gains a `Restart` with optional archive and document arguments, and `Main1` now goes through it. A `TestBase` class owns `waiting`, `said` and `placed`, and its `Dispose` stops waiting timers and removes a placed icon. So this class should inherit `TestBase` and drop its private copies, and `FontSize` and the Form9 answer should go through `Dlg`, which probably adds the timer to `waiting` just as the hand-written calls did. I could keep the local `Restart` as a thin wrapper. But the module version with no arguments sets `sDlg1` and `sD1` to empty strings, which is probably what a fresh `Form1` already has. A second name for the same thing would only invite drift again, so I'll delete it and let calls resolve to the module.

Next I check that `IconBesideStart` really lives in `TestBase`. The `placed` field and the class summary point that way. If any settings test still calls it, it has to resolve there, with the same copy-from-the-assembly-folder logic. The `Dispose` in `TestBase` is overridable, since the archive tests override it to remove their temp folder. This class needs no override: the `dat0` folder is cleared by `Main1` at the next start, not by disposal.

There are some edge cases. `FontSize` is called from inside the Form9 answer, so its timer is registered while another answer is running. That is fine as long as `Dlg` only appends to the list. The nested font dialog is matched by type name "DialogForm" with the `Form` type parameter, as before. If a font dialog never appears, its timer stays in `waiting` and is stopped at disposal rather than firing in a later test. That is exactly the leak this consolidation should close. The find and archive tests need the same move, and `AddRecord` goes to the module, disposing its own timer.

No new test is needed. The settings tests should still pass unchanged: saving page setup still writes `prm.txt` with 17 lines and leaves the editor font at 14. The `dat0` the last window leaves should still be what the next `Restart` reads. After a run, the start folder should hold no znf.ico that the tests placed there.